In the POS transaction screen, picking a customer from the popup sometimes does nothing. The customer's name, group, points and term of payment are not filled in when the customer has no group assigned, or the assigned group no longer exists. Such customers are valid and should still be selectable in a sale. Their details should load like anyone else's, with the group-derived values simply left empty.

After the customer popup returns, the code reads `resultKey` and runs one query. The query pulls the name, golongan, gol2, the group's DISCOUNT and hargajualberdasar, jumlahpoin, BATASKREDIT, a subquery for POIN_PENJUALAN from POS_SETTINGPOIN, and the term of payment. It then loops over the rows and fills `txtPelanggan` and the other fields. The join to GOLONGAN is an inner join on CARDS.GOLONGAN = GOL.NOINDEX. When the card's golongan is null or points to a missing group row, the query returns nothing and the foreach body never runs. `txtPelanggan.Tag` is already set to the key, but the text and the related fields stay as they were. That is the bug.

The fix is to make that join a left join, the same as the termofpaymen join already is. The card row then always comes back, and DISCOUNT and hargajualberdasar come back as null. The subquery for POIN_PENJUALAN already gives null when nothing matches, so it needs no change. I would rather do this than give every customer a default group in the data, because that only treats the data, not the query.

What still needs a look is how the loop body handles DBNull in those group columns. Plain ToString gives an empty string, but any direct cast or numeric parse of DISCOUNT or hargajualberdasar could throw. I probably need to go through the rest of that loop before I can trust it. A test should pick a customer with a null golongan and one whose golongan matches no group. In both cases the name must fill in, and the discount and pricing basis must fall back without an exception.